This report method has two small readability problems. In the early-exit branches, where the connection is not open or the 64-bit check fails, it sets the local DataTable to null and then returns that variable, which hides the simple intent of returning nothing. In the catch handler, the variable that holds the line number parsed from the stack trace is called ErrorNo, which suggests an error code rather than a line number. The cleanup should make both spots read clearly and leave the method's behaviour unchanged.

The method returns a DataTable. Two guard paths exit early: one when loVelmera.gcConn.State is not Open, after setting gcErrormessage, and one inside the Environment.Is64BitOperatingSystem branch, after closing the connection if needed. Both assign null to loDatatable and then return loDatatable. Returning null directly does the same thing and is easier to read. loDatatable is probably not used again on those paths, since each one returns right away, so dropping the assignment changes nothing.

In the catch block, ErrorNo is filled by int.TryParse from the digits that follow a marker in ex.StackTrace, and it is appended after ReadString(16783) in gcErrormessage. That value is a source line number, so I'll rename it to lnLinenumber. The ln prefix matches the local naming style, such as lcStrsql and loDatatable. The regex checks, the offset of 6, the resource IDs and the WriteToErrorLog call all stay as they are. The rename only has to cover the declaration, the out argument and the concatenation, because the variable is local to the catch.

I'm deliberately not reworking the error-handling pattern itself, for example by replacing the stack-trace parsing, because that would change behaviour and is outside this cleanup. Because behaviour does not change, a test only needs to confirm that a closed connection still returns null with gcErrormessage set to ReadString(1), and that a forced exception still produces the same gcErrormessage format, including the line number when the stack trace has one.